Two Yarn command handlers in the quest code both read a story variable into a local named `num`, add to it, and write it back. The name hides what the value is: in one it is the current defense wave, in the other the sabotage phase score. I want descriptive local names so the handlers read clearly, with no change in behaviour.

Both handlers work the same way. One reads `$curDefenseWave` from VariableStorage, casts the float to int, adds one and stores it as a new Value. The other parses `val` into `addVal`, adds it to `$CampaignSabotagePhaseScore` the same way, and logs the new value. The comments already explain the float cast and that the score is added to, not replaced, and can go negative. The generic `num` gives the reader nothing to go on. This is part of a wider cleanup that renames generic locals like `num`, `item` and `array` elsewhere too.

I'll rename the local to `wave` in the defense handler and to `score` in the sabotage handler. Those names match the variables being updated. I'm not introducing a shared increment helper, because the point is readability, not restructuring. The cast, the arithmetic, the variable keys and the Debug.Log stay exactly as they are. Since behaviour doesn't change, a test only needs to confirm that each command still leaves the stored value one higher, or higher by `addVal`, than before.